This view model imports many namespaces it no longer uses: local database types, image loading, XLabs behaviours and others. That clutters the file and hides its real dependencies. Trim the imports to what it uses, with no change in behaviour.

Today the file imports PELROBEX.Helper, PELROBEX.LocalDB.DTOs, PELROBEX.LocalDB.Entities, FFImageLoading, SS.Core, SS.Xamarin.Base, XLabs.Enums, XLabs.Forms.Behaviors and XLabs.Platform.Mvvm. The pages now run their field checks and picker handling in code-behind event handlers that call the view models' commands or set the registration data. The registration data type lives in PELROBEX.DTOs. So these namespaces are probably dead weight here. I keep XLabs.Forms.Mvvm, XLabs.Platform.Device, SS.Xamarin, SS.Xamarin.Utilities and the PELROBEX DTO and service namespaces, since the class still leans on them.

The risk is that a using was quietly supplying an extension method or a type. If so, removing it breaks the build rather than changing behaviour. A second risk is a type name found in more than one imported namespace, which would make the compiler resolve it differently once one import goes. I need to check that any such name now resolves to the intended type. A clean build is the main check, plus a quick pass over the affected page to confirm nothing changes at runtime.